When the exporter walks text and hits an opening or closing tag marker, it overwrites characters in the output with spaces. At a closing marker it can blank characters that are not part of the marker, and that damages exported data. Characters should be left unchanged while tag boundaries are still detected.

Right now, when `test` ends with an opening marker, the loop sets `intag`, stores the marker length in `rangedex`, and blanks that many characters of `clist` ending at `i`. When `test` ends with a closing marker, it blanks `rangedex` characters again and then clears `intag`. The comment there admits the problem: by the time the closing marker arrives, `rangedex` may hold a digit parsed inside the tag rather than a marker length. So the closing step can wipe up to nine characters ending at the current one, which is unrelated to the closing marker's own length. If `rangedex` is ever larger than `i + 1`, `clist[i - b]` could also index before the start of the buffer; that is worth checking.

Fixing the count is not enough, because the blanking itself is what damages the output. I plan to stop overwriting `clist` at both markers and keep only the `intag` toggling and the `break`. Whatever reads `intag` or `rangedex` afterwards probably still needs a look, to confirm it does not rely on those characters already being spaces. A test should feed text in which a digit appears inside a tag before the closing marker and confirm that every character in `clist` comes out unchanged. It should also confirm that `intag` still turns on at the opening marker and off at the closing one.